The project-type helpers that decide licensing and registration put several types in the wrong group. Plain transliterations are not treated as sharing their base project's licence. Auxiliary and consultant-note projects are treated as derived projects. Resources and any unlisted type fall into "needs its own licence", and global note projects count as optionally registrable. Each type should land where the product rules say it belongs.

Today `SharesProjectLicenseWithParent` lists back translations, auxiliary, consultant notes, study Bible additions and the manual and encoder transliteration variants. Plain `Transliteration` is missing from that list. `NeedOwnProjectLicense` is defined as the complement: anything that neither shares nor is a global note type. So resources, and any type nobody thought about, end up needing their own licence. `OptionalRegistrationSupported` returns true for global note types as well as `Auxiliary`. The root cause is that "needs its own licence" is derived by exclusion, so every gap in the other lists leaks into it.

I'd rather state each group positively. Sharing covers the derived texts: back translation, all three transliteration types, and study Bible additions. Owning a licence covers only the translations: `Standard`, `Daughter` and `StudyBible`. Optional registration covers `Auxiliary` alone. This means auxiliary, consultant-note and resource types are now in neither licence group. That is intended, but any caller that treats `NeedOwnProjectLicense` as "not shares" probably needs a look, as does anything relying on global note projects being optionally registrable. I'll update the doc comments so they name the members of each group. A test should walk every `ProjectType` value and pin all three predicates, including that the two licence predicates are never both true for the same type.